The service tests hard-code one product's branding. They use a fixed registry path under Teltalin\EzCert, its WOW6432Node twin, the value name "InstallLocation", and the event source "Teltalin EzCert Service". If the service's configured registry key, value name or event source changes, the tests set up and read the wrong places and fail even though the service works. The tests should follow whatever key and value names the service is configured with, and should not depend on a branded event source name. Setup that adds nothing to what the tests check should be trimmed.

Right now the test class writes the install location with Registry.LocalMachine.CreateSubKey(Key).SetValue("InstallLocation", dir). Key is a literal under Teltalin\EzCert, and AltKey is the same path under WOW6432Node. The fallback and error tests use the same literals. CmManager.GetInstallLocation, on the other hand, reads whatever the service is set up to read. The service's settings live in the Properties namespace, probably in CmSettings.Default, with RegistryKeyName, AltRegistryKeyName and RegistryValueName. Whenever those diverge from the literals, every test that seeds the registry points at a key the service never looks at.

I want the tests to pull all three names from the same settings object the service uses. They can't stay const because the values come from a settings instance, so they become static readonly fields. I'm adding a third one, Value, for the value name. Then the constructor, the fallback test and InstallLocationErrors can all share it, including the DeleteValue call that produces the "the value for the location was empty" message. Keeping the literals in sync by hand is the obvious alternative. It just recreates the problem at the next rename. The fallback test's name also mentions Wow6432Node, which is no longer guaranteed, so I'm renaming it to InstallLocationFallsBackToTheAltRegistryKey.

Events() currently filters Application log entries on Source == "Teltalin EzCert Service". That is the same kind of hard-coded brand. The constructor points MONO_EVENTLOG_TYPE at a local store under the per-test temp directory, so the log should only contain what this test run wrote. Probably it is enough to return every entry instead of naming a source. The edge case is anything else writing to the Application log in the same process during a test, which would now show up in Messages(). If a test starts seeing extra entries, I'll need to check that.

A few tests carry setup or parameters that don't earn their keep. StartWithNoPasswordIsRefusedAndStops sets a master password and removes the stored credential, asserting true then false, before starting. The constructor already sets CREDENTIAL_STORE to a fresh per-test folder and MasterPassword to null. So the store should already be empty, and the test can start the service straight away and still check for the refusal and "The system has stopped OK". StartScriptFailureLogsTheWholeOutputAndStops runs as a theory over exit codes 1 and 2. One non-zero exit code covers the behaviour of logging every output line and stopping, so it becomes a fact using exit 1.

Other test files are moving the same way. The ADCS driver tests read the event source from WindowsEventLogger.EventLogSource instead of a literal. Some of them drop assertions that depend on the event log or on specific template and credential fixtures. That is consistent with tests that don't assume a particular product's names or environment.

What the tests should pin down: writing the configured value under the configured key is enough for GetInstallLocation to find it. When the primary key is deleted, the alternate key is used, and a trailing backslash is kept as given. A missing directory yields "does not exist on the file system", and a missing value yields the empty-location message. The start and stop message sequence is unaffected by the event log filtering change.